When the player's red ruby count changes and the inventory has no gem entry yet, the inventory ignores it. Someone who earns their first rubies never sees them listed. The inventory should show the gem entry at the top whenever rubies are held.

RedRubiesUpdated loops over inventory looking for the entry whose Type is InventoryItemData.ItemType.Gem. When it finds one, it copies it, sets Amount to e.RedRubies, writes it back, and breaks. With no gem entry, the loop finishes without doing anything and writeInventoryJSON runs on an unchanged list. The doc comment says this outright: nothing is added.

I'll set a flag inside the loop when a gem is found. After the loop, if there was no gem and e.RedRubies is above zero, I'll insert a new InventoryItemData of type Gem with the ruby amount at index 0, so it shows first. The zero check stops an empty gem row from appearing. I'm passing null and 0 for the other constructor arguments, and I should check those against what the constructor expects. An existing gem entry still gets updated even when the count drops to zero, so that behaviour stays as it is. A test should check three cases: an insert at index 0 when no gem is present, no insert when the count is zero, and no duplicate entry when a gem already exists.